Several Invoke cmdlet classes in the NSX Policy SDK, including the org/project firewall scheduler update, cannot be invoked from PowerShell because they are not exposed as cmdlets. Users should be able to call each one by its expected name, for example Invoke-OrgsOrgIdProjectsProjectIdInfraUpdatePolicyFirewallScheduler.

The class InvokeOrgsOrgIdProjectsProjectIdInfraUpdatePolicyFirewallScheduler derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyFirewallScheduler. It has no Cmdlet attribute, though. PowerShell only registers a class as a cmdlet when it carries that attribute with a verb and a noun. So although the class has parameters and a comment about how piped strings bind to OrgId, nobody can call it. The same gap appears across many sibling classes in PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

My fix is to put the attribute on each class, with verb "Invoke" and the class name minus its Invoke prefix as the noun, so the cmdlet names match the class names. I place it directly above each class declaration, keeping the existing OutputType attribute. I could have relied on manifest-level exports, but that does not help, because without the attribute the type is never seen as a cmdlet. A test should import the module and check that Get-Command finds each name, including this one, and that piping a string to it binds OrgId.